The unit tests and the "click" command of the script runner each simulate a mouse click their own way. The script's click runs a frame, but the test's click does not. A click should behave identically in both, so test timings match scripted runs.

Today JobTests has a private static Click that only sets Input.mousePosition and adds button 0 to Input.buttonsDown. The frame that consumes the press comes from the test's next Frames call. The "click" case in Program.Main sets the same input but also calls Engine.Frame() right away. So a click means two different things. Frame counts written in the tests do not carry over to a script, and the same click logic lives in two places that can drift apart.

I'll make Program own a public static Click(x, y) that sets the input and runs one frame. The "click" command will call it with the parsed coordinates. I'll delete the test copy and have the tests call the shared one. The other way round, keeping Click frameless everywhere, would change the meaning of existing scripts, so the frame belongs in Click. The test class probably needs a static import or a qualified call to reach it; that still needs a look. Because Click now uses up a frame, every wait after it drops by one: Frames(2) becomes Frames(1) and Frames(30) becomes Frames(29). The total number of frames stays the same, so the assertions on PlayerSpeedParameter and on the player stopping at (0, 0, -12) keep checking the same moments.